The AI's command entry point, RecieveCommand, treats its target GameObject as optional. Callers can order a character to Escape or do anything else without saying whether a target applies. We want every command to state its target, even when it is none, so calls read the same everywhere and a missing target is never silent. The NPC manager's escape orders need to follow this.

Today the AI class declares RecieveCommand(CharacterState action, GameObject go = null). Because the target defaults to null, the NPC manager sends Escape to characterInstance with just the state. That happens in two places: when the stranger leaves hungry after the leaveWithoutFood sound and the NPCGoesBackHungry message, and after the food handoff, where five food is removed and the NPC transfers its reward item to a slot from ItemsManager. With the default gone, both calls stop compiling until they pass the target explicitly. Escape has no target, so null is correct for both, and behaviour stays the same.

I am removing the default instead of adding a target-free overload. An overload would keep the implicit path open, and the point is that every caller decides about the target. Other callers of RecieveCommand across the project probably rely on the default too and still need checking, and the build will flag them. There is no new behaviour to test. A compile plus a quick play-through of both escape paths is enough to confirm the NPC still leaves.